Converting a terrain tile to a mesh has two problems. The UVs stop short of 1, so a texture never reaches the far edges of the tile. High-resolution tiles, such as a heightmap resolution of 257, do not come out as a complete mesh because of the vertex limit. Both edges should map fully to the texture, and large tiles should convert in full.

The loop in convert_terrain_to_mesh sets each vertex UV to x/res and y/res. With res samples per side, the last column and row land at (res−1)/res instead of 1. For a 3×3 tile, uv[7] at x=1, y=2 comes out as (1/3, 2/3). Dividing by res − 1 makes the grid run from 0 to 1 inclusive, so the same vertex gets (0.5, 1). The vertex positions already use x * space_x, so only the UV term changes.

The second problem is index width. A Unity mesh defaults to 16-bit indices, and a 257-sample tile needs more vertices than those can address. I set mesh.indexFormat to UInt32 when resolution exceeds 65535 and to UInt16 otherwise. resolution is probably the vertex count; I need to confirm that. The setting has to happen before mesh.vertices and mesh.triangles are assigned, because Unity checks indices against the format it has at that moment. Always using 32-bit would also work, but it doubles index memory for small tiles and some platforms lack support for it. The tests should pin uv[7] at (0.5, 1) on the 3×3 tile and check that a 257 tile yields 257*257 vertices.